Modbus function codes for read, write and their error replies are written as bare numbers such as 0x83 and 0x06 in this form, and in other places as decimal or hex. This makes the intent hard to read and easy to get wrong. They should be replaced by named, shared values.

In this file, the parameter-reading loop decodes the reply as a CmdRead and treats a CommId of 0x83 as a read error, showing "--" for that entry. The write helper builds a CmdWrite with CommId set to 0x06. The same codes appear elsewhere in several forms: 3/131 and 6/134 in one switch, 0x83/0x86 in the decoders, and 0x03/0x06 in the timeout logic. Each use site has to recognise the numbers on its own, so a typo at any one of them would go unnoticed.

I am using the shared CommandCode names, CMD_Read_Error and CMD_Write, here so this file matches the other files being converted alongside it. The values have to stay identical: 0x83 and 0x06 (131 and 6 in decimal). That way the wire encoding and the error check do not change. The constants are also used as case labels in other files, so they probably need to be compile-time constants of a type that compares directly with CommId and with the raw bytes. A test should check that a read error reply still produces "--", and that the write frame still carries function code 0x06.